This file no longer builds against the current framework API, in the same way that several neighbouring ITPlanSolution files do not. The catch blocks report exceptions through ErrorState.Set with a category argument that the error type no longer takes in that form. The person and org-unit column lookup, along with the fixed-column count for the result dataset, go through ViewManager directly. The aim is for the file to compile again and to keep the same behaviour: exceptions are still recorded on the object, and the result columns are still built from the view configuration.

Each catch block in this file calls anObject.ErrorState.Set(ex, AppError.Category.Application). Other files in the solution face the same shift, with calls like Set(e, AppError.SEVERITY.HIGH). The shared replacement there is AppError.Error, so I'll use it here too. That keeps every caller consistent. It also avoids picking some other category value that may not exist any more. How AppError.Error weighs against the old Application category in logging or severity still needs a look. I'm assuming it is the general error level.

The column-building code reads ViewManager.Entries.Find("Person"), ViewManager.Entries.Find("OrgaUnit") and ViewManager.NumberOfFixedColumns. These should come from vx, which the method probably already has as its view context. The entries and fixed-column count then belong to the view this method works on, not to a static manager. I need to confirm that vx is in scope at all three places and has the same Entries.Find and NumberOfFixedColumns members. The fallbacks stay as they are. If no entry is found, the defaults are "Name,FirstName,USER_NAME" for Person and "Name,ShortName" for OrgaUnit, and the "Person." prefix is still added.

The related files change in the same spirit: IsPublic becomes a method call, AlfaStereotype replaces AlfaInstance, CreateRectangle takes a colour, and a needless object cast on IndexOf goes away. Tests should check three things. A thrown exception still sets ErrorState on the object. Person columns come from the view entry's ShowProps when one is present and from the defaults when it is absent. The result dataset's FixedColCount matches the view's fixed-column count.